The reverse-cipher manager works, but its code is harder to read than it needs to be. The singleton getter names its new object after a different manager. Each puzzle branch repeats throwaway temporaries, one with a typo (answerGameOBject), just to create slots. The win-panel logic compares a flag to true, copies account fields into locals it uses once, and calls ToString() inside string concatenation. I want this tidied so the file is easier to maintain. Behaviour must stay exactly the same: the same slots, token award, profile update and messages.

Right now the Instance getter creates a GameObject called "FPlayShiftManager" and holds it in a local named shiftManager, then adds an FPlayReverseManager to it. The local name points a reader at the wrong class. I'll rename the local to newInstance. I'm deliberately leaving the GameObject name string alone, because something may look that object up by name and I don't want a cleanup to change runtime identity. Whether that string should match the class is a separate question that still needs a look.

The six puzzle branches each loop over selectedTermChars. Each iteration instantiates two copies of slotGameObject into temporaries, cipherGameObject and the misspelled answerGameOBject, and then pulls the Slot component from each into cipherSlots and answerSlots. The temporaries are never used again. I'll fold each one into a single call that instantiates and adds in one expression. In the first three branches cipher slots go under puzzlePanelOne and answer slots under puzzlePanelTwo. The last three reverse that, and I have to keep the panel-to-list pairing exact in every branch.

One subtle shift comes from inlining. Previously both objects were created before either Add, and now the order is create, add, create, add. The two objects go to different parents, so sibling order inside each panel is unchanged and the lists end up in the same order. I'm choosing not to pull the six near-identical branches into a shared helper for now. That would be the bigger win, but it goes beyond a readability pass and makes it harder to confirm the behaviour is unchanged.

In ActivateWinPanel I'll drop the "== true" comparison. This assumes CheckAnswer.Instance.answersCorrect is a plain bool. If it turns out to be nullable, the shortened condition won't compile, so I need to check its declaration. The account block currently copies Username and Password into locals. It then computes newTokens with "Tokens += points", which increments the profile's stored value in place, and passes everything to ProfileQuery.UpdateProfile. I'll pass the fields directly but keep the compound assignment, so the stored Tokens is still mutated and the updated value is still what gets sent. Writing "Tokens + points" would quietly stop updating the local profile, so that form is out.

The ToString() calls on points and attempts inside concatenation are redundant. Concatenating an int already converts it through its ToString(), so the text comes out the same. Username.ToString() is also redundant for a non-null string. The one edge is a null Username: it passes the "!= string.Empty" check, and where the old call would have thrown, the message now just prints an empty name. A null there probably ends up in the UpdateProfile call either way, so this is marginal, but I'd rather know about it.

A test should pin down that each branch creates exactly selectedTermChars.Length slots per list, under the correct panel, for both orientations. It should also check that a winning logged-in run raises accountInfo.Tokens by points and passes that value to UpdateProfile. The points text and both attempts messages should come out character-for-character as before, for single and multiple attempts and for the logged-out path.